The BIOS reading code builds with a pile of compiler warnings and carries leftover clutter. Several methods declare locals that are assigned but never read, one counter is only ever incremented, an index is reset to zero twice in a row, and a buffer is allocated only to be replaced on the next line. The FTP helper has stray double semicolons. The noise hides real warnings and makes the parsing logic harder to follow. I want this cleaned up so the code reads clearly and builds quietly, with no change to what any method returns or does.

The zip and ROM parsing methods have picked up dead state. In the two zip-scanning methods, `errorName` starts as `string.Empty` and is set to `theEntry.Name` when a matching extension is found. As far as I can tell nothing in those methods reads it afterwards, and I'll confirm that with a build once it's gone. The ROM info method keeps an `iOffset` that only grows by `data.Length` in an `else` branch just before `continue`, and nothing reads it. In the date-extraction loops, `iSize2 = 0; i++;` is followed by another `iSize2 = 0;`. Because `i++` never touches `iSize2`, the second reset does nothing. In `getRomPEBiosInfo`, `data = new byte[size]` comes right before `data = br.ReadBytes(size)`, so the first array is thrown away unused. That method also declares an `errorName` that, as far as I can tell, is never used.

The root cause is plain accumulation, probably from copy-paste between the zip, ROM and PE variants. The patterns are the same in each one, so I'll fix all of them together. In the `<uncompress>` catch block, `errorName` gets copied into a local `del` that is only used to log, check and delete. I'll use `errorName` directly there. The other file has `WebRequest.Create(...);;` in two places, and each needs just one semicolon.

I'm deleting these rather than putting them to use. For example, I could have the zip methods' `errorName` drive a cleanup path like the one in the uncompress catch. That would add new behaviour under the name of tidying, though, and the request is for zero functional change. Likewise I won't turn `iOffset` into anything meaningful, because no caller expects an offset.

Edge cases to check. Dropping the pre-allocation before `ReadBytes` is safe because `ReadBytes` returns its own array, an empty one when `size` is 0 and a shorter one when the stream is short. The existing `if (size > 0)` check still governs what happens next. Removing the duplicate `iSize2 = 0` keeps the index at zero entering the `while (iSize2 < 10)` copy into `szDate`, since the first reset is still there. In the catch block, the log text, the `File.Exists` guard and the delete target stay identical. I also need to make sure no removed local shadows a field or parameter of the same name that other code relies on, and a clean build with the warnings gone will show that.

Tests should pin behaviour, not structure. Run the zip and ROM info methods on a known sample and assert the exact model, version, date and systemflag strings match what they produce today, including the ten-character date. Also cover the failed uncompress path, asserting that the partial file named by `errorName` is deleted and the method returns false.